The filter settings dialog is full of conversions like (decimal)(double) wherever a filter frequency, the filter maximum, or the centre-suppression width is copied into a NumericUpDown. The double step adds noise and makes readers wonder whether a precision or nullability trick is hidden there. I want these conversions to read as one plain conversion to decimal. The dialog must behave exactly as it does now: the same maximums, the same displayed values, and the same events. This is part of a wider readability tidy-up across the solution.

In this form, the constructor sets the Maximum of all six filter spinners (nudFilter1Low through nudFilter3High) from Filter.GetMaxS(). RefreshAll copies each filter's LowFrequency and HighFrequency into the matching spinner's Value, and copies GetCentreSupressionMilliseconds() into nudSuppressionWidth. The suppression checkbox handler also writes that width. Every one of these sites converts in two steps, first to double and then to decimal.

The intermediate double cast only does something if the source is not already a double. These members are probably declared as double, and then the cast is an identity conversion and a single (decimal) cast means the same thing. Before I remove it, I want to confirm the declared types of GetMaxS, LowFrequency, HighFrequency and GetCentreSupressionMilliseconds. If any of them is a float, the two forms differ. A direct float-to-decimal conversion keeps fewer significant digits than going through double, so a spinner could show a slightly different value. In that case I would keep that site as it is. An integer type would be harmless either way.

GetCentreSupressionMilliseconds needs particular care. The comment says it is read even when suppression is off and relies on the method handling a null range. That suggests the method returns a plain number, not a nullable one. If it returned double?, the old double cast would be doing the unwrapping. Removing it would leave the (decimal) cast to do the unwrapping itself, which still compiles and still throws on a null value. So the compiler will not catch that case. I also want to check that the return type really is non-nullable, rather than assuming it.

I am choosing to drop the inner cast rather than pull GetMaxS() into a local variable or add a small helper. Either of those would spread further than a readability pass needs, and the helper would be a new name to learn. The repeated GetMaxS() calls stay as they are. That keeps evaluation order and the number of calls unchanged, in case the getter does more than return a constant. The other files in this pass are also purely cosmetic, mostly renames, so keeping this one just as narrow fits.

For edge cases, a decimal conversion from double throws if the value is NaN, infinite or out of range. That is true with or without the extra cast, so nothing changes there. Assigning Value still raises ValueChanged in the same places. The m_bUserEntry guard and the ordering around the suppression checkbox are untouched. Value must still lie between the control's Minimum and Maximum. Because the maximums are computed the same way, a value that fit before still fits.

A test should open the dialog with known filter settings and check three things. The three filters' low and high spinners should show the configured frequencies. Each Maximum should equal the decimal form of GetMaxS(). The suppression width should show the milliseconds from the settings both when suppression is on and when it is off. Ticking the suppression box should still produce the same width as before. The check should include a fractional frequency, so that any precision difference would be noticed.